Every config reader that loads a tab-separated table (loading screens, push notifications, locale strings, common key/value settings) carries its own copy of the same parsing loop: splitting lines, reading the header, skipping blank and commented rows, and matching column names by hand. Fixes and format changes have to be made in each copy. The readers should share one parsing path so each one only says what to do with a row.

Right now ReadLoadingText splits the text on "\r\n" and takes the header from line 0, dropping empty tabs. For each non-empty line it splits on tabs and walks columns up to the shorter of the value and header counts. If Utils.IsCommented says a cell is commented, it drops the row. Otherwise it matches the header by string comparison: "id" via uint.TryParse, startTime and endTime via long.TryParse, spriteName and effectName as raw strings. The first row wins on a duplicate id. PushConfig, LocaleStringConfig and CommonConfig repeat this loop almost line for line, so this is duplication, not a bug in one reader. I'll put the loop in ConfigBase as ReadTable, which hands each surviving row to a callback. I'll add ReadUInt, ReadString and a ReadRow<T> that maps columns onto fields by name, which saves every reader from listing its columns.

ReadRow<LoadingData> has to name its fields exactly as the columns are named (startTime, endTime, spriteName, effectName) and parse the longs the way TryParse did, leaving the field at its default when the text is bad. The duplicate-id rule and the skipping of blank and commented rows have to carry over. Once the local parsing goes, the using System line becomes unused. A test should feed a small table with a blank line, a commented row, a duplicate id and an unparsable time, then check what ends up in configs.